When the drawing canvas is resized, earlier strokes and shapes are redrawn, but the old scaled copies stay behind. Each resize leaves stale duplicates on the canvas and in the shape list. After a redraw, only one correctly scaled copy of each drawing should remain.

In this draw model, Clear removes every shape in Shapes from _canvas.Children but never empties Shapes itself. The resize method computes scaleX and scaleY from newSize against origialSize, then adds each result of GetShape to Shapes. Its comment says callers must have removed the old shapes first, and I doubt every caller does. The result is that Shapes keeps growing, and the previous shapes can stay visible. The stroke model's ReDraw has the same contract: it appends to Shapes without removing what came before.

I want both redraw paths to call Clear first and Clear to reset Shapes after detaching its items. That keeps the invariant inside the model instead of relying on every caller, which is easy to get wrong. Shapes gets cleared after the ForEach finishes, so the collection is not modified while it is being enumerated. Two things need a look: any caller that already clears before a resize, where the second Clear is harmless, and anything that holds references to old Shapes entries. A test should resize twice and assert that Shapes and the canvas children hold only the latest set.